The request search filters take the main type as a plain integer, not as the request's main type enum. Callers get no named values, and any number is accepted. The filter should use the enum type, and the attendance, recruit and promotion searches must still filter by main type exactly as they do today.

Right now the attendance request query casts the entity's MainType to int and compares it with search.SrchMainType, which is probably an int? on the search model. I'm changing SrchMainType to the nullable form of MainType's enum type. After that, comparing an int with an enum? no longer compiles. So I drop the cast and compare p.MainType == search.SrchMainType directly. That is an ordinary lifted equality on the same enum, and the WhereIf guard on HasValue still keeps a null from filtering at all. I could keep the int cast and cast the search value to int as well, but that only re-adds an untyped comparison the new model is meant to remove. EF probably stores the enum as an int, so the translated SQL should not change.

The same pattern sits in the recruit request query and in the promotion inbox query, which reaches MainType through PromotionRequestCodeNavigation. Both need the same edit. Other casts on MainType elsewhere in the project still need a look. A test should check that filtering by one enum value returns only matching rows and that leaving it null returns everything.